The test covering an ambiguous related-concept label ("Pear" appearing twice) does not exercise the real recovery path. After save marks the row with an error, it simply deletes that row. It should instead check that returning to the marked row asks which "Pear" is meant and offers both candidates. It should then check that picking one lets the save go through and that the relationship to "Pear" shows up for "Gala apple" in the explorer.

Today the setup adds the second "Pear" with Vocab.Create("x").RootConceptID as its parent, which ties it to a throwaway vocabulary rather than to the fruit vocabulary itself. I'll parent it on fruit.RootConceptID instead, so both "Pear" concepts live in the same vocabulary and the label is truly ambiguous where the lookup happens. I'll add a short comment saying why the duplicate exists. In the editor, the first save marks the related-term row with an ErrorMessage. The test then calls row.Delete() and saves again. That checks the error appears, but it skips the disambiguation the user actually needs, and after it nothing shows whether the relationship survives.

I'll drive the grid the way a user would. Entering the marked row goes through the _rtGrid control's non-public text_enter handler. I invoke it by reflection inside Dialogs.Answer, because there seems to be no public hook, and going through the handler keeps the real selector dialog in the path. In the selector I'll assert that _lsvVocabulary lists exactly 2 items, which pins down that both Pears are offered. I select the first one, confirm with _btnSeleteRT, and save. Afterwards "Gala apple" must still exist. I'll select it and check that the _vocabularyTreeView content contains "Pear", so the chosen relationship really persisted. The existing Assert.Single(shown) stays as it is. Which of the two Pears gets picked doesn't matter here; only their count does.